The test names in the levels tests, and in the menu, multiplayer and attacks tests, start with prefixes like J14_, J15_ and J16_. These numbers mean nothing to a reader, and some repeat (three tests share J16_). The tests should be named only for the behaviour they check, so that test output reads as plain sentences.

Every [Fact] in the levels class has a J-number prefix before its description, for example J14_the_map_lists_the_levels_scrolls_and_opens_one. Nothing in the tests explains these numbers. J16_ is shared by three different tests, so the prefix cannot even pick out a single test. The rest of each name already says what is checked, for instance a_level_won_opens_the_next_one. I'll remove the prefix and keep the descriptive part as it is. I won't switch to new unique numbers, because those would need keeping up as tests are added, and I'll leave the test bodies alone.

The same prefixes appear in the menu, multiplayer and attacks classes, where J8_ and J9_ are also shared. Those get the same treatment so the naming stays consistent across all four classes. Names are still unique once the prefixes go, since the descriptive parts already differ. This is a pure rename, so no new test is needed. The suite should simply run the same set of facts under the new names. Any filter or run script that selects tests by the J-number would probably need a look.